The fence hit-test and number-check evaluation in GPSHandler refers to enum members that no longer exist: HitTestType.WhenHit/WhenMissed and NumberCheck.Equal/GreaterThan and the rest. The project does not build. Fence and speed conditions need to evaluate correctly again against the current enumeration names.

Right now the hit-test helper calls Fence.HitTest(lat, lon) and switches on HitTestType. WhenHit returns the raw result and WhenMissed returns its negation. The number comparison switches on NumberCheck, using Equal, GreaterThan, GreaterThanEqual, LessThan and LessThanEqual. The enums have been reworked elsewhere. Other code now uses HitTestType.INSIDE, FenceType.HIT_TEST, UpdateType.ACTION_ADD and ACTION_REMOVE, so these case labels are stale.

The fix is to rename the labels to INSIDE/OUTSIDE and EQUALS, GREATER_THAN, GREATER_THAN_EQUAL, LESS_THAN and LESS_THAN_EQUAL, and to keep each branch's semantics exactly as it is. INSIDE keeps the raw result, OUTSIDE negates it, and each comparison operator is unchanged. I would not add a default branch. The trailing ArgumentException still reports unhandled values, which covers any other members the enums may still have, such as a NONE. That needs a look. A test should drive a user across a fence and pin INSIDE versus OUTSIDE, plus each comparison at the boundary value, where equal has to separate > from >=.